When loading the client list fails, the window says nothing: the grid just looks empty and the window counts as loaded. Users should see the error and get a fresh load next time. Searching or switching filter tabs before the data arrives must not crash.

The load starts a task that calls controller.getClientesErp() and then waits a second. The continuation runs on uiScheduler whether that task succeeded or not. It sets cache from clientes, calls refreshDataGrid and sets Loading to false. So a failed fetch leaves the exception unobserved and marks the window as loaded, and the Loaded fetch probably won't run again. Also, refreshDataGrid and search both read cache, which is null until the first load succeeds. A tab change or a keystroke that comes early can throw.

In the continuation I'll check prevTask.IsFaulted. If it faulted, I'll show GetBaseException().Message, so the user sees the real error and not the AggregateException wrapper, and return before touching cache or Loading. Filtering the continuation with OnlyOnRanToCompletion would avoid the bad state, but it would hide the error entirely. Both refreshDataGrid and search get an early return when cache is null. The sibling windows need the same treatment. A test should make the fetch fail and check that the message appears, cache stays null and Loading stays true. It should also check that search and refreshDataGrid do nothing before the load.